The device-information code is hard to follow because several names say nothing about their purpose. The list-text accessors are called getListStr1, getListStr2 and getListStr3. Locals are called tbal, h, cpu, pre1, skds and ikds. Anyone reading the list-building or duplicate-monitor code has to trace each value back to find out what it holds. I want these renamed to descriptive names with no change in behaviour, so the code reads clearly and is safer to maintain.

In this class, CheckDuplicationMonitor walks every monitor up to miaMain.getNumber(). It sets a flag when getTpCount(i) is greater than 1, and it keeps looping so every count still gets traced. The flag tbal and the bound h give no hint of that, so I'm renaming them to duplicated and monitorCount. The display helpers GetListViewDevName, makeDeviceListStr and makeStatusListStr call dlaMain.getListStr3, getListStr1 and getListStr2. The numbers tell a reader nothing, and the mapping is easy to mix up. I'm naming them after where the text ends up: getListViewName, getDeviceListName and getStatusListName.

The accessor rename is the part that crosses files. The methods on the dlaMain class have to be renamed in their own definition. Every other caller of the old names also has to be updated, and I still need to search the project for those. I'm renaming rather than adding new wrappers because wrappers would leave the confusing names in place. In the related device-list code I'm also doing the same kind of local cleanup. cpu becomes controllerName, pre1 becomes portEntry, and the skds/ikds parameters become directKeys/directKeyTypes. I'm leaving the logic, the comparisons and the "Controler" strings exactly as they are, and the prefix-match comments are reworded only to use the new names.

Nothing should change at runtime. The loop still traces each index, the check still treats one touch panel as fine, and the list strings are built from the same sources. A test should confirm three things. CheckDuplicationMonitor returns true only when some monitor has more than one touch panel. The device-list, status-list and list-view strings are unchanged for the same device data. The build succeeds with no leftover references to the old accessor names.